When the page item window is opened at a short height, the Apply and Cancel buttons can end up overlapping the option groups or falling off the bottom. They should always sit below the lowest group and stay fully inside the window's client area.

The page item window lays out its option groups in MyGroupArray and its buttons in MyButtonArray. The first two buttons are probably Apply and Cancel. Their vertical position is probably set without regard to where the groups actually end. That works at the default size. When the panel is squeezed to the main control's ClientHeight, though, the buttons can overlap the groups or sit past the bottom edge. I want the layout code to find the largest Bottom among the groups and place the buttons beneath it. The buttons should also be clamped so each one's bottom stays within the client height. That is better than a fixed offset, which breaks whenever group sizes change. The layout routine still needs a look to confirm where that placement belongs.

The test opens the window, sets MyPanel's bounds to 0, 0, 600 and the main control's ClientHeight, and computes the lowest group bottom. It then asserts that the Top of each of the first two buttons lies between that bottom and the height minus the button's own Height. That range pins both sides at once: the button must not overlap the groups, and it must not be clipped.